Each placed fragment in the rendering layout points back to a generic source object. Link annotations need to know which hyperlink a placed fragment belongs to, such as its address, bookmark target and screen tip. Today they can't get that from the fragment. Make the fragment's source the hyperlink it was laid out for.

Today PlacedFragment stores a FragmentSource in _cell, takes one in its constructor and exposes it through Source, next to its owning ShapeBoundsList and its RectangleF bounds. The hyperlink data lives in HyperlinkInfo: Address, BookmarkName, ToolTip, TargetUri, and the ShapeBounds it gathers through AddBounds. With the generic type, code that turns placed fragments into link annotations would have to cast or search to reach those. I will retype the field, the constructor parameter and the Source property to HyperlinkInfo. The owner and the bounds stay as they are. I won't add a second field next to the old one, because the fragment has only one source, and a parallel member would let the two drift apart.

Every place that constructs a PlacedFragment or reads Source now has to pass or expect a HyperlinkInfo, so I need to find those callers and check that each passes the right object. A test should place a fragment for an external link and one for an internal link. For each, it should check that Source returns the same HyperlinkInfo, with TargetUri null when the address is empty, and that Owner and Bounds are unchanged.